The app no longer builds against the current shared Loyalty DTO library and loading-page classes. The barcode page, and several others, still refer to a result-enum member and a loading page type that are no longer there. I want these pages compiling again with the same behaviour: the brief loading overlay before scanning, and a success or error popup after a barcode is read.

StartBarcoding tints KameraItem, then initialises and shows a LoadingIndicatorPage through ILodingPageService, waits 1500 ms and hides it. After a scan, the result is deserialized into BarkodOkuSonuc. If ServisSonuc equals ServiceResult.OK, a MessagePopup with the true flag appears; otherwise it appears with false. BarkodOkuSonuc now has ServisSonuc typed as ServiceResult, and the success member is probably named Success, not OK. The loading overlay class is probably LoadingSpinnerPage now. So this page most likely fails to compile on both points.

The smallest fix is to rename the references and keep the logic. That means passing new LoadingSpinnerPage instances to InitLoadingPage and ShowLoadingPage, and comparing against ServiceResult.Success. I could guard the deserialized result or map old values, but that would change more than the build needs. Other pages have the same problem: the Starting loader, and the ServisSonuc checks that become Basarili, HediyeKazanarakGiris, KullaniciGirisHata and Hata. Those need renaming in the same pass. A test should confirm that a payload carrying the success value shows the positive popup and that any other value shows the negative one.